This window no longer builds against the updated UI framework and model layer. It still imports the cache as a namespace, maximizes with an enum cast, and judges its picker dialogs (position, expiry date, spec, batch) by a custom "select" action code. The rest of the project now uses the standard dialog result codes. The window should compile again and keep behaving the same: it opens maximized when it should, a confirmed picker fills in the row, a cancelled picker changes nothing, and saving in dialog mode closes it with the result the caller expects.

Right now the window imports RaldeRix.Model.Cache as a namespace. It maximizes itself with ShowWindow((int)ShowWindowCommands.SW_SHOWMAXIMIZED). It checks every DoModal call against (int)ACTION.ACTION_SELECT. That covers the PositionSelectWindow, ExpireDateSelectWindow, WareSpecSelectWindow, GoodsSpecSelectWindow and BatchSelectWindow pickers. When opened with args and saved, it also ends itself with EndDialog((int)ACTION.ACTION_SELECT). The other windows being moved at the same time show the new shape. Cache and LDB become static classes brought in with using static. ShowWindow takes SW_SHOWMAXIMIZED directly. Dialog results are compared to a plain IDOK. Style flags become WS_* names, and DoModal gets explicit generic arguments. This file sticks to the old API, so it breaks.

I could keep ACTION.ACTION_SELECT and cast it. That would leave this window speaking a different result vocabulary from the pickers and from the windows that open it. I'm switching to IDOK everywhere in the file so that caller and callee agree on one code. The Cache import becomes using static RaldeRix.Model.Cache. The RaldeRix.Model import is still needed for the INOUT_TYPE checks. I'm not adding an import for IDOK or SW_SHOWMAXIMIZED. They are probably inherited from the window base class or reachable through the static imports, but I need to confirm which before building.

The risky part is the value, not the spelling. If ACTION_SELECT and IDOK had different numeric values, each picker also has to end with IDOK, or every comparison here quietly turns into a cancel. The same applies to any code that opens this window and still tests for ACTION_SELECT. The sibling StockOutNewWindow still compares results to the literal 1, which probably matches IDOK, but I want to check that before relying on it. The "!= IDOK then return" paths for OUT and IN must keep returning early on cancel. The OUT branch still goes to OutAddSpecToList and the IN branch to InAddSpecToList.

For verification, a test should pin down a few things. Confirming each picker writes its values back into ret and marks the row changed. For the expiry-date picker that means expire_date, position_id and the changed attribute. Cancelling any picker must leave the row and the lists untouched. Opening the window with args must show it maximized. Saving in that mode must close the dialog with IDOK, and the opener should treat that as success. Saving with no args must keep the standalone behaviour of clearing and locking the window.